The error-logging helper, ErrorToFile, is only reachable through a form instance. Code that has no form at hand cannot write to the error log. Logging should work without an instance, and every existing catch block across the forms must keep logging exactly the same text (message plus stack trace) and showing the same message boxes.

In this file, four catch blocks pass the exception message, ": " and the stack trace to ErrorToFile through `this.`. Three of them also show a MessageBox with information_str first. The same `this.ErrorToFile` pattern appears in the other form files. I plan to make ErrorToFile a static member so it no longer depends on a form instance. In C#, calling a static member through `this.` does not compile. So every `this.ErrorToFile` call site has to become a plain `ErrorToFile` call, in this file and in the others that change alongside it. I am leaving information_str and the rest of each handler as they are. Only the way the logger is reached changes.

The related move of buf99 to an instance field, with a copy kept in Module1.buf99, is handled in the other files. Any remaining static uses there still need a look. A test should trigger one of these handlers, for example a bad path in this form, and check two things. The error file should receive the same message-plus-stack-trace line as before, and the message box should still appear with the same text and icon.